When an expo action defines an in animation but no out animation, or the reverse, building its animation throws, because every in and out field is expected to have a value. Actions that animate only one side should work, and the missing side should fall back to default settings.

Right now `Get` returns null only when both in and out are missing; otherwise it builds both `AnimationSetting` objects by calling `.Value` on every nullable field. So an action with only `InAnimation` set throws as soon as `OutAnimation.Value` is read, even though a one-sided animation is a reasonable thing to configure. The doc comment even states that requirement, so the behaviour is intentional but too strict.

I'll make each side independent. If a side's animation has a value, I build it from that side's three fields as before. If it doesn't, that side gets a plain `new AnimationSetting()` with its defaults. I'm keying on the animation field rather than on all three fields. A side with an animation but no duration or easing still throws, and I keep that strict on purpose so half-filled settings don't get silently defaulted. I'll update the summary comment to say so.

Tests should check three cases: in-only and out-only actions give a default setting for the missing side, both missing still returns null, and a side with an animation but no duration still throws.